The generated serializer partial classes sit inside namespace Emprise, while the rest of the game code seems to be moving to the global namespace, so callers must import Emprise. I want EmpriseSerializer declared in the global namespace so every file can reach it the same way, without namespace imports.

Right now the file declares three partial parts of EmpriseSerializer, a ProtoBuf.Meta.TypeModel. Each part sits in its own namespace Emprise block, and the file also has a using Emprise directive. Other scripts reach these types through using Emprise or using Emprise.ABNetwork / Emprise.ModelCore. I take out the three namespace wrappers and the using Emprise, and leave the class bodies as they are. The files I can see that imported those namespaces are dropping the imports too, so this is probably a project-wide flattening to the global namespace. Adding namespaces everywhere else would be the bigger edit.

All three parts have to move together. If any part stays in Emprise, there are two different EmpriseSerializer types and the partials no longer merge. Any other partial part of EmpriseSerializer elsewhere needs the same treatment. I still need to check for fully qualified Emprise.EmpriseSerializer references, and for name clashes once these types share the global namespace. The best check is a compile, then one serialize/deserialize round trip through EmpriseSerializer.